The shared helper code in the FormatChecker namespace has built up small readability problems that mislead anyone maintaining it. Some comments and doc examples say the wrong thing: the sign a comment gives for the shoelace area of a unit square, and conversion examples for the full-width to half-width helper. There are also a misspelled parameter name, an unclear local named `@in`, redundant checks and stores, and overly wordy boolean returns. I want these tidied so the code reads as it behaves. Nothing observable should change, including progress reporting and the progress dialog.

This is a cleanup pass with no intended behaviour change, so every edit has to be one I can show is equivalent. The clearest case is in the segment routine that computes `dXYLen` from `dDx` and `dDy`. When the length is below `eps`, the code computes the same expression again and repeats the same test before returning 0. Nothing changes between the two computations, so the inner block is redundant. Returning 0 directly from the first test gives the same result.

Several methods wrap a boolean in `? true : false` or an if/else that returns true or false. `IsZenkaku`, `IsHankaku` and `PointEqual` can return the comparison itself, and that is equivalent. I'm not touching the logic of `IsZenkaku`. Its comment already admits that mixed strings can pass when the byte count happens to be twice the length, and that stays a separate question. In the polygon routine, `n_cnt = i = 0` sets `i` just before a `for` loop that starts by setting `i = 0`, so that store is wasted and only `n_cnt` needs resetting. The local `@in` is legal C#, but the escaped keyword is hard to read. Since it holds `pnt[i + 1]`, `ipNext` says what it is, and it goes in both the declaration and the comparison inside the inner loop.

`ChkIntRange` has a parameter spelled `strHeighChar`, which I'll rename to `strHighChar` along with its doc tag and its use in `String.Format`. The method is public, so renaming a parameter can break callers that pass it by name. I still need to search for any call using `strHeighChar:` before relying on this. Positional calls are unaffected. In the progress helper, `iInt` says nothing, and `iPercent` matches how the value is used. The `(double)` cast on `iMaxCnt` is redundant because the numerator is already double. The 1 fallback for unusable counts and the 999 value for "消去" both stay as they are.

The comments need the most care because they are what's actually wrong. The shoelace comment claims +1 for the square (0,0),(1,0),(1,1),(0,1). Working the stated formula ½Σ y[i]·(x[i+1] − x[i−1]), the first two terms are zero because y is 0. The other two each give 1·(−1), so the sum is −2 and the area is −1. I'll correct the comment rather than the code, since callers probably depend on the current sign convention. The full-width conversion examples use circled numerals (⑮, ③). They should show the inputs the method is meant for, full-width digits (１５, ３), so I'll use those. I should check the method body to confirm circled numerals aren't handled on purpose. The comment beside the 999 assignment says it "switches to the end message". The dialog's handler actually hides itself on 999 without showing a message, so the comment should say that.

The progress dialog needs a matching tidy-up. `ProgressForm_Shown` doesn't match the `ProcessDlg` naming the class uses, so it becomes `ProcessDlg_Shown`, with its `Shown` subscription updated to the same name. `e.ProgressPercentage.Equals(999)` reads more plainly as `==`, which is the same check for an int. The typo "メセージ" gets fixed. The summary on `ProcessDlg_Load` describes an async drawing event, but the method is the load-time setup, so its comment changes too. I need to confirm the designer file doesn't also wire the old handler name.

Since the aim is equivalence, tests should pin down current outputs. A zero-length segment in the `dXYLen` routine should return 0. `IsZenkaku` and `IsHankaku` should give the same results for full-width, half-width and mixed strings. `ChkIntRange` should accept and reject the same characters. `PointEqual` should match for equal and unequal points. The polygon area for the counter-clockwise unit square should be −1. Progress reporting should send the computed percentage, 1 when `iMaxCnt` is 0 or exceeded, and 999 for "消去", and the dialog should still hide on 999.